Compute jobs whose OpenCL command fails never report themselves as finished. IsComplete treats only the CL_COMPLETE status as done, so when an enqueued command ends with a negative error code, any caller polling for completion waits forever. A failed command should count as finished, so that callers stop waiting and can move on or deal with the failure.

Every job class here implements IsComplete the same way. It asks clGetEventInfo for CL_EVENT_COMMAND_EXECUTION_STATUS on _job_status and returns true only when the status equals 0, which is CL_COMPLETE. OpenCL reports a command that ended abnormally with a negative error code in that same field, and that status never changes after it is set. Under the current check, a failed command stays "not complete" for good. Anything that polls IsComplete probably spins or hangs. The comment on the first job even states outright that a failed command is never reported complete.

The fix is to treat any status at or below zero as terminal, so the check becomes output <= 0 in all four job classes. The positive values (running, submitted, queued) still read as not done. I considered adding a separate failure state, but the callers depend on a boolean completion check, and ending the hang is the goal. Surfacing the error code can be added later. I also need to reword the comment so it says failed commands are reported complete, and I need to check that no caller treats "complete" as proof of success, for example by reading back buffers. A test should force a failing event and confirm that IsComplete returns true, while a queued or running event still returns false.